The TreeView and TreeNode helpers in ZENRIVAN.General.WinFramework.Utils can only be called as plain static methods, with the control or node passed as an argument. That makes call sites verbose and unlike the rest of our utilities, which are being moved to a fluent style. I want to call ExpandNode, SetSelectedNode, GetNodeAtPoint, GetAllNode and GetNodes directly on the TreeView or TreeNode they act on. Behaviour must not change, and existing static-style calls must keep compiling.

Right now ExpandNode, SetSelectedNode, GetNodeAtPoint, GetAllNode and GetNodes are ordinary public static methods. Their first parameter is the TreeView or TreeNode they work on, so every caller has to name the helper class. The need is only ergonomic. The fix is to mark that first parameter with `this`, which turns each method into an extension method. Callers can then write treeNode.ExpandNode() or treeView.GetAllNode(). Old calls of the form Class.Method(node) still compile, so I don't need to rewrite any call sites. The alternative, a wrapper or a TreeView subclass, would force callers to change types, so it doesn't fit. The same conversion is happening for the path helpers like JoinPath and SplitPath, and this keeps the two consistent.

For this to compile, the containing class has to be static, top-level and non-generic. I still need to check its declaration. None of the new names match an instance member: TreeNode has Expand, not ExpandNode, and TreeView has GetNodeAt, not GetNodeAtPoint. So extension resolution won't be shadowed. The method bodies stay the same. SetSelectedNode still throws when the node isn't attached to a TreeView, and GetAllNode stays post-order. A null receiver fails inside the body just as a null argument did before. Callers need the namespace imported to use the new syntax. A test should call each helper with extension syntax and check the results: GetAllNode ordering, with each node after its descendants, GetNodes filling the list, and the selected node.